The quest tests leave several parts of the campaign unchecked, and two of them depend on how the map happens to be generated. Nothing checks that Ora's letter about a larger ship arrives together with the shipwreck, or that several unread letters are read one at a time with the post office marker staying up until the last one. The wreck rescue is not covered from taking the quest to landing the survivors and getting the egg, and neither is the harder two-ticket guild task offered after a rank-up. These tests should cover all of this and give the same result on every run.

Today the post office test marks sixteen islands as visited, goes to the post office island and expects only mail key 0. It checks that the new-mail marker is active, reads Ash's "ash_visit_me_letter" once, and then expects that letter to be read, flag "4" to be set and the marker to be gone. The guild mailbox test stops after the reputation reaches 20 and the hold's wood is used up. The tutorial letter test takes whatever map the session creates. No test reaches the shipwreck quest at all.

For the post office I give the player ship a maxCrew of 20 before the visit. Ora's letter about a larger ship probably depends on the ship's crew capacity, so it should now come in as key 9 next to key 0, and the wreck tile on the "ixnenex_shipwreck" island should read SHIPWRECKED. With two letters waiting, the single read is no longer enough. I loop over "ash_visit_me_letter" and "ora_shipwreck_mail". Each time I check that the marker is still active, open the post office, choose "check_mail", wait for the letter text, close it and let frames run. At the end every mail must be wasRead, flag "4" must be set and the marker must be off. The part that matters most is that the marker is still active after the first letter is read, because it should only disappear once nothing unread is left.

The guild test then goes back to the first guild, opens "ixnenex_tradeguild", takes the guild task and checks that the quest window's ticket reward text is "2". That shows the new rank leads to a harder task. The task picked there is probably random, so I seed with Random.InitState(2) at the start of the test rather than try to find some map-independent way to assert it. The tutorial letter test gets Random.InitState(1) for a similar reason: the offer keeps looping until it finds a guild island that has a trade post, so the map has to have one where the letter can be placed. Fixed seeds are simpler than building a special map, and I leave a comment saying why the tutorial letter test's seed is there.

The new rescue test starts a campaign and finds the wreck island. It sets the site to SHIPWRECKED directly instead of going through the mail path, and raises maxCrew to 21, probably so the survivors have room on board. It visits the island, opens the wreck, chooses "quest_15_name" and accepts. The site should then be WAITING_FOR_CHICKEN, and flag "SE" must still be unset, so boarding the people alone does not give the egg. Next it visits the island that quest "swq" targets, opens that island's first building, chooses "complete_quest" and expects "SE" to be set.

These assertions depend on game behaviour I still need to look at: whether mail 9 is sent when the ship's crew capacity allows it, the wreck status changes, the quest id "swq", the flag "SE", and the ticket reward on rank-two guild tasks. If any of these is missing, the game logic needs to change along with the tests. Every test also keeps its final check that EngineHost.LastException is null.

In short, the tests need to pin down the mail order and its read state, the marker staying up until the last letter is read, the wreck's status moving from SHIPWRECKED to WAITING_FOR_CHICKEN, the egg flag being set only when the survivors are landed, and the two-ticket reward after the rank-up.